The firewall service starts netsh with its own process-launching code, while the port-reservation helper already has a netsh runner. Two copies of the same job can drift apart in how output is captured, how failures are reported and how the process is handled. Firewall rule commands should go through the one shared netsh path. Callers should still get a success flag plus the combined output, and failures should still be logged at debug level without becoming errors.

Today `RunNetshAsync` in `FirewallService` builds its own `ProcessStartInfo` for netsh with redirected stdout and stderr. It reads both streams, waits up to 30 seconds through a `CancellationTokenSource`, and returns the exit-code-zero flag with stdout followed by stderr. Any exception becomes a warning and `(false, ex.Message)`. `WindowsPortReservations` already has a `RunNetsh` built on `RunTool` that returns the same shape, but it is private. I'll make it internal and document what it returns. Then `RunNetshAsync` becomes a `Task.Run` around it, so firewall callers keep an awaitable signature and the synchronous process work stays off their thread. Rewriting the shared helper to be async would reach every port-reservation caller, so I'm not doing that. The comment about "No rules match" also giving a non-zero exit stays, and a failure is still logged only at debug level, now without the exit code because the shared runner doesn't return it.

What I have to check in `RunTool` is whether it enforces a timeout like the current 30 seconds and whether it catches process-start failures. If it doesn't, a hung netsh or a missing executable behaves differently after this move. A test should confirm that a failing netsh call yields false with its output, and that a "No rules match" query is not reported as an error.